When the player launches toward an enemy, the character turns about the wrong axis and faces the wrong way for that frame. Also, when targets belong to the same enemy, weak points are sorted after normal parts. Weak points should come first.

Before the velocity reset in the non-teki_move_flg branch, the code takes the angle from Mathf.Atan2(yp, xp) and applies it as a yaw, around Y. The angle comes from an x/y offset, so movement is probably in the XY plane, and the turn should be around Z. ActionJump overwrites the rotation on the next airborne frame, but the one frame set here is still visibly wrong. I keep the angle and the +90 offset and only move the value to the Z slot. I also update the comment so it no longer calls this a yaw.

In the comparison, once the enemy-level keys tie, the weak comparison returns -1 for the smaller weak value. Larger weak values presumably mark weak points, so those are ordered last. I swap the two branches so the larger weak value sorts first, and I add a note saying so. The earlier keys and the fallthrough stay as they are. A test should sort two entries for the same enemy and check that the one with the higher weak comes first. It should also check that the launch rotation has zero X and Y and carries the angle on Z.